Several comments in the grid row panels still carry internal tracking-ticket prefixes such as "TFS106028" and "TFS103883". Outside readers cannot look these up, so they are just noise. The comments should keep their explanatory wording and lose only the ticket references. Behavior must not change.

In this panel, ArrangeOverride passes finalSize into the base ArrangeOverride and builds the arrangement rect from it. The measure path sets a flag when availableSize.Height differs from _previousDimension, so the vertical scroll maximum gets recalculated. Each of these spots has a comment starting with a TFS number, for example "TFS106028 - optimization" or "TFS103883 - Count based optimization". The numbers point into an issue tracker that readers of the code cannot reach. I want to remove only the ticket tag and keep the rest of each comment, because the wording after the tag still explains why finalSize is used or why the flag exists.

This is comment-only, so no executable code changes and no test has anything new to check. A build plus the existing grid layout tests should be enough. A related panel has the same TFS-prefixed comments, including one that is only a bare ticket number. I will clean those up too. A bare ticket comment can go entirely, because the line after it already explains the intent. I also still need to search the project for any other TFS references.